The SSIS designer and UI code uses generic or auto-style local names such as obj, obj2, v2, str1, array3, flag and the misspelled subtyepName. This makes the designer lookup, filter drawing and editor code hard to read and review. These locals should get names that say what they hold, with no change in behaviour.

In UpdateDesigner the local obj holds a Type. That Type is either read back from clsidTypeRepo for the component's class id or loaded with Type.GetType from the SSISPlusTypeFullName custom property. Any exception is swallowed, and the result is always cached in the finally block, so a failed load stays null and is not tried again for that clsid. A non-null result is passed on to the overload that takes IDesigner. The name obj hides all of this, and the comment that says a missing property "leaves obj null" refers back to that vague name. I will rename it to componentType and update that comment so it matches. The caching, the empty catch and the null check keep their logic exactly as they are.

I am doing the same across the related UI files. In the filter-drawing code, elementNames is read in parallel with Items, and item or value take the place of obj. subtyepName becomes subtypeName, and selected, current, contact and isChecked go into the roster editor. pair replaces array3, and valuesSource and values replace the js-values locals. Where a loop and another block in the same method both use a name, I have to keep each rename scoped so nothing clashes. It is purely a rename, so there is no new behaviour to test. The existing tests, plus a build and a check that the designer still resolves for a cached clsid, should be enough.